The geometry settings panel and the live-update path for individual objects are not pinned down by the in-Rhino test suite, so regressions can slip in unnoticed. The panel should offer only the settings that fit the current selection. The live-update check box should reflect and change which selected objects are live, and should react sensibly once a render viewport is open. Edits to live objects, such as moving them, changing their material or deleting them, should reach the Octane engine on idle without a full scene refresh. These behaviours need automated coverage so they stay correct.

The test class already drives Rhino through Host: it runs commands, clicks panel controls, waits on conditions, and reads engine nodes through OctaneWrapper.GetPinNode, GeometryList, MeshField, Millimetres and PinNames. It also has a Static helper that reads private static state. What the class lacks is any test of per-object geometry settings or of live objects, so I add three tests that build on those helpers rather than adding new infrastructure.

I need a few small helpers first. Tests refer to objects by the names given at import, so IdOf finds the object in RhinoDoc.ActiveDoc.Objects whose attribute name matches and returns its Id. It runs on the UI thread through Host.Ui. It reads the name through a PropertyInfo for ObjectAttributes.Name rather than through a direct property access. The reason for that is unclear to me, but it works and I keep it. LiveObjects and LivePins cast ProxyManager's m_LiveGeometryObjects and m_LiveGeometryReferences to IDictionary through Static. That lets the tests check which objects are live and which geometry-list pin each one occupies, without making those fields public.

The first test covers which controls the selection enables. The scene has a plain mesh, a block named Tree made from a second mesh, and a rectangular light. With only the mesh selected, live update is enabled, while the OBJ file button and the emitter button are not. With only the block selected, live update is disabled, the OBJ file button is enabled and the file text box is empty. With everything selected, the block rules out live update, and the single light is enough to enable the emitter button. Each check uses WaitUntil because the panel updates after the selection event, not during it.

The second test covers the check box itself. Clicking it with "a" selected should make "a" the only entry in the live set. Selecting both objects gives a mix of live and non-live objects, which one check box cannot show, so the box should be disabled. Selecting "a" again should show it checked. Once the viewport is open, clicking it again should post the message "You will need to refresh the Octane scene in order for this change to be made." and empty the live set. The viewport is closed in a finally block so that a failure cannot leak state into later tests.

The third test is the important one: changes reaching the engine on idle. After marking "live" and opening the viewport, pin 0 holds the main mesh, and with no ground plane the live object should sit on pin 1. Its node should hold eight vertices, as a box does. After moving it by 10, the pin should point to a new node whose first two vertices in millimetres are 10,0,0 and 12,0,0. Applying the Blue material should replace the node again, and its pin names should be "Blue " followed by the material's Id. Deleting the object should clear pin 1 to IntPtr.Zero and drop the object from LivePins. Comparing node pointers before and after the move and the material change shows that the node is really replaced, not just that the engine state happens to match.

Timing is the main risk, since the updates happen on idle, so every assertion that follows a selection change or an edit to a live object polls rather than reading once. The pin numbering depends on there being no ground plane, and I state that in a comment. If the live-object code in ProxyManager or the panel does not yet behave this way, it probably needs adjusting alongside these tests, and that still needs a look.